The parameter deserializer that splits a JSON request body into one string per top-level parameter breaks on ordinary inputs. Top-level arrays are not captured at all. Date-like strings come back reformatted instead of verbatim. Nested objects are rebuilt as invalid JSON when a string contains quotes, and nested booleans and nulls are not written as JSON literals. A parameter missing from the body also makes mapping fail outright. Every parameter should come back as valid JSON text that matches its input, and absent parameters should map to null.

The reader walks the tokens and records depth-0 values in `_params`. It rebuilds nested objects by appending to `_sb`. For a nested string it wraps `_jd.Value` in bare quotes, so an embedded `"` or backslash yields broken JSON. For the other primitive case it appends `_jd.Value` raw, so a boolean becomes `True` and a null probably becomes empty. There is no `StartArray` case, so an array value never reaches `_params`. Json.NET also parses ISO strings into `DateTime` by default, which is why "2024-05-01T10:00:00" gets reformatted.

I'll set `DateParseHandling.None` so dates stay strings. Nested strings and primitives will be written through `JsonConvert.ToString`, which escapes strings and emits `true` and `null` properly. Top-level primitives keep storing `_value` as before, so the existing "True" expectation for `active` still holds. For arrays, `JToken.ReadFrom` consumes the whole array, avoiding per-element bookkeeping. Compact formatting then gives `[1,2]`, stored at depth 0 or appended when nested. Separately, the mapper should return null for a key missing from `paramList` instead of throwing. A test should pin down an array, an unchanged date string, and a nested object containing escaped quotes, a boolean and a null.